PanelPositionEnum is spelled inconsistently across the MainWindow code. The same CAIP positions appear as LeftCAIP in some handlers and cLeftCAIP in others, and cross-arm and IP positions have their own variants, such as LeftCrossArm and LeftCA, or LeftIP. Readers cannot tell at a glance whether these are the same position. A refresh requested under one spelling may not match a check written with another. The wanted outcome is one short naming scheme for every panel position, used everywhere: LCAIP, RCAIP, BCAIP, FCAIP, LCA, LIP and so on. Behaviour should stay exactly as it is now.

In this partial class, every CAIP handler turns a UI event into a PanelPositionEnum value and then branches on it. The combo-selection handler sets newpos from the combo's name. GetCAIPNodes, GetCAIPComboBoxes and GetCAIPNames each switch on the position and return the matching view-model collection, combo pair or panel fields. The setter writes LeftCAIP1/2 and the other side fields depending on top. The peak-name handler updates PanelPattern and PanelType. The wind-load checkbox handler and the height/width textbox handler follow the same pattern. All of them currently use the long spellings LeftCAIP, RightCAIP, BackCAIP and FrontCAIP.

The problem is that other parts of MainWindow refer to the same positions differently. The CAIP geometry update compares PanelPos against cLeftCAIP and cRightCAIP. The wind-enable logic uses LeftCrossArm and LeftIP. The panel-selection code uses LeftCA. If these are aliases with equal values, the code is merely confusing. If any pair are distinct members, a position produced here would fail the comparison there, and the refresh would silently skip a side. I need to look at the enum declaration to see which of these is true. Either way the fix is the same: collapse to one set of names.

I am standardising on the short forms rather than the long ones. They already match the surrounding identifiers, such as CmbLCAIPNodes, CmbLCAIPP1 and LCAIPNode1, and they cover cross-arms and IPs uniformly as LCA and LIP. Converging on the long names would mean renaming the short cross-arm member LeftCA to something longer, such as LeftCrossArm. So in this file I replace each long CAIP name with LCAIP, RCAIP, BCAIP or FCAIP and leave every branch body untouched.

Several things need to stay exactly as they are. The Case Else fallbacks still return Nothing, the tuple of Nothings, or BlankText pairs. The wind-load mirroring still applies to the opposite side only when both BasicNodes lists have more than one node and the second nodes' z values are exactly equal. It applies unconditionally when either list is short. The peak-name branches still look up PanelType only when an item is selected. One thing to check is that the geometry code tests PanelPos = Nothing, which for an enum means the zero value. If the renamed member ends up as zero, an explicit LCAIP request would be indistinguishable from "all sides". I should confirm the enum's numeric values while consolidating.

Beyond this file, the enum declaration itself and every other user need updating. That includes the geometry update, the wind-enable logic, panel selection, GetCAIPThreePointFace, ApplyThreePointMode and UpdateCAIPSheet call sites. I also need to search for places that convert positions to or from strings, such as ToString or Enum.Parse in saved files, and any XAML that names members. Those would break on a rename even though the compiler would not complain.

Tests should pin down the mapping. Each CAIP combo name, peak-name combo name and height/width textbox tag should yield the intended position. Each GetCAIP helper should return the right side's collection, combos and field pair for each position. The wind-load checkbox should propagate to the opposite side under the equal-z and short-node-list conditions and not otherwise. A round-trip through the geometry refresh with a specific position should update only that side, which would also catch any aliasing mismatch left over.